The app's outgoing email ignores the server's SSL setting. The block-reservation notice always forces SSL, and the load email never turns it on. Both should follow the configured SSL flag so mail works against either kind of SMTP server. The call to the TOTVS web service also logs in as "mestre" with a fixed literal password. It should use the password configured for the deployment, in the `senhawsmov` app setting.

Today the block-reservation mail ("Aviso - Reserva de Bloco") sets `client.EnableSsl = true` no matter what, so it breaks on SMTP hosts that don't speak SSL on `securePort`. The mail built from `corpo_mail_carga` creates its `SmtpClient` with host, port and credentials but never sets `EnableSsl`, so it gets the default. The two paths behave differently against the same server. I'll set `EnableSsl` from the `ssl` value in both, true only when it equals "1". Any other value, including "true" or empty, means no SSL, and I should note that for whoever edits the config. I still need to confirm that `ssl` is read and in scope in both methods, like `smtp` and `securePort`.

The web service block already opens the web configuration as `sample` to read `urlwstotvs`. The password should come from the same place, `sample.AppSettings.Settings["senhawsmov"].Value`, not a literal. A missing key would throw on `.Value`, so every deployment's config needs that entry added. A test should check that the service call succeeds with the configured password, and where practical that each mail path respects the SSL flag.